The lazily cached ease delegates in the board code have meaningless names (`asg`, `ash`), so readers can't tell which easing curve a falling or portal-moving cube uses without tracing each initializer. The fields should have descriptive names. Behaviour must not change.

In this file a private static `MathUtils.EaseEquation` field named `asg` is filled on first use with a delegate wrapping `MathUtils.EaseInSine`. The `??` fallback does this when a mid-layer cube is sent toward `ObjectiveBoardTile.ShutOutYPos` over `ObjectiveBoardTile.FallingDuration`. In the other `BoardManager` part, `ash` caches a delegate over `Mathf.Lerp` for the portal pass. The names say nothing about the curve, so I'm renaming them to `easeInSine` and `lerpEase`, which match what each one wraps.

I'm keeping the lazy caching and the statics exactly as they are, so only one delegate is made per curve and nothing new is allocated per call. Both fields are private and sit in the same partial class. The new names have to stay distinct, or the two parts will collide at compile time. It's probably worth a quick search to confirm nothing else uses `asg` or `ash`. There's no behaviour to test beyond confirming the project compiles and that falling and portal animations look the same as before.